With "curve at centre" on, typing a bearing such as N45E into the start angle box does not start the curve at that bearing. The curve is probably redrawn before the box knows the bearing is complete and which way it points. Azimuths such as 135 should keep working. Also, clicking into the curve name box should select the whole name so it can be typed over, not just drop the caret.

In `Angletextbox`, when the user types E or W, the code first rewrites `TextBox1.Text` into the full bearing, moves the caret, and only then sets `east` and `bearing_completed`. Setting `Text` probably raises the change notification that the main form listens to, and that makes it recompute the curve. So the recompute runs while the flags still hold their old values: the bearing looks unfinished or points the wrong way. I'll set `east` and `bearing_completed` at the top of each of the E and W branches, before the text is rebuilt. The formatting and caret handling stay as they are. The other option is an extra notification after the flags are set, but that would redraw twice.

For the name box, `TextBox18_GotFocus` only runs when focus enters the box. A mouse click then places the caret and probably clears the selection. Having the same handler also answer `TextBox18.Click` fixes that. The test should check that with a 100 radius from a point at 1000,1000, N45E gives a pc of 1070.7107 north and east. It should check that typing "135" gives 929.2893 north. It should also check that a click with the caret at 3 leaves "Curve1" selected.